The input-handling code that turns mouse clicks and screen touches into touch events is cluttered. Every time an event is created, it first goes into a throwaway local variable named evt. That name is declared again in several sibling branches and is only passed straight on. The same pattern of a value assigned and then immediately used or returned shows up in other parts of the codebase. I want these spots tightened so the intent reads at a glance, with no change at all in which events fire, when they fire, or what they carry.

Today the input polling reads the mouse position, converts it to world space, and then handles three cases: button down, button up, and held. For the held case it reports a Moved phase only when the distance from `_previousMouseWorldPos` exceeds `MOUSE_MOVE_THRESHOLD`. It then walks `Input.touches` with each touch's `fingerId` and `phase`. In every branch an `AUTouchEvent` is built into a local `evt` and handed to `StartTouchEvent` on the next line. The local adds nothing: it is never read again, and it is redeclared in each branch.

The fix is to construct the event inline as the argument to `StartTouchEvent`. I want the ordering to stay the same, so the event is still dispatched before `_previousMouseWorldPos` is updated in each mouse branch. The threshold comparison, the mouse id of 0 and the per-touch loop stay untouched. I'm deliberately not merging the three mouse branches into a single call with a computed phase, even though the code hints at that. Doing so would change the control flow around the position update and the threshold check, and this cleanup should carry no behavioural risk.

The same inline cleanup applies elsewhere: texture creation, the background texture getter, the audio path getter, the stream reader helper and the touch-area pair insertion. Each of those is a pure expression substitution. A test should pin down that a press, a release, a drag past the threshold and a drag within it still produce the same sequence of phases and positions. It should also check that touch events keep their finger ids.